The kill-shot test only checks that the rocket ends up near the last enemy. It never checks that the enemy actually dies or that the level is won. It also asserts that the whole HUD hides, yet the kill shot's HUD items are now the HUD camera rather than the HUD object. The test should pin down the real finish of a kill shot: the enemy destroyed and the win panel showing.

Today the kill-shot test fires via fireBTN and checks that killShotRocket is active. It then asserts b.hud.activeSelf is false. After stepping 200 frames it checks the time scale is back to 1 and the enemy has not moved, and that the rocket sits within 0.01 of the target. The battle setup now puts the kill shot on the player's turret and gives the rocket a collider, a Rigidbody and a lethal HelicpoterRocketScript with damage 1000 and zero thrust. KillShot's HudItems is now hudCamera, so "HUD hidden" should be checked on that object. I reach it as reloadBar's parent, which is probably hudCamera. Checking that the rocket lands at a point says little. What matters is that the hit happens.

So after the 200 frames I assert that the enemy's HealthController health is at most 0 and that winPanel.activeInHierarchy is true. I use activeInHierarchy rather than activeSelf because the panel may sit under an inactive parent. The state printout now uses the same check. The unchanged enemy position and the restored time scale remain asserted.